Four field-validation handlers (observation, specification, positive tolerance and negative tolerance) each use a local variable called strCopmareFinal1. The name is misspelled, carries a "str" prefix although the variable is a decimal, and says nothing about its purpose, which is to hold the value rounded to two places. That makes these handlers harder to read and review. Give the variable a clear name that matches its type and role, and fix a similar misspelled local in the language-preference code. The handlers' rounding and reset-to-zero behaviour must not change.

Each of the four Validating handlers, txtObservation_Validating, txtSpecification_Validating, txtPositiveTolerance_Validating and txtNegativeTolerance_Validating, works the same way. It converts its text box's Text with Convert.ToDecimal, rounds the result to two places with System.Math.Round, and writes it back through ToString. If the conversion throws, it logs through ExceptionWriter.WriteToLog, sets the local to Convert.ToDecimal(Constants.ZEROSTRING), and writes that back instead. The comment on the first handler explains the intent: 3.456 becomes 3.46, and text that does not parse, including text with several dots, is logged and reset to zero.

The problem is the local's name, strCopmareFinal1, not the logic. "Copmare" is a misspelling. The "str" prefix suggests a string, but the variable is declared decimal. "Final1" implies a series or a comparison that never happens. Anyone reading one of these handlers has to check the declaration to see what the variable is. The same name appears four times, so it reads like a copy-paste leftover that has never been cleaned up. I want a name that states the type and the role, so I'm going with decRounded. The "dec" prefix follows the Hungarian style the surrounding code already uses for controls (txt, cbo), and "Rounded" describes what the value holds on the success path.

I did consider folding the four nearly identical bodies into one shared helper that takes the TextBox. The code plainly invites it. I'm leaving that for a separate change. A helper changes structure, and I want this edit to be a pure rename that a reviewer can confirm at a glance: each expression, call and assignment stays exactly as it is, and only the identifier changes. A second, smaller alternative was dropping the local and assigning the rounded value straight to Text. That would also remove a line in each catch block, but it is still a change in form, not just naming, so I'm keeping the local.

Because this is a rename of a method-scoped local, nothing outside these four methods can refer to it, and the compiler will catch any occurrence I miss. Each handler uses the name in five places: the declaration, the assignment from Math.Round, the assignment from Convert.ToDecimal(Constants.ZEROSTRING) in the catch block, and the two ToString calls. All of them have to move together. While I'm tidying names I'll also fix objlangugage in the language-preference code, renaming it to objLanguage. It is a local TALanguage instance used only to call ShowMessage("TA:TA-027"), so the same reasoning and the same low risk apply.

Edge cases matter only to confirm that nothing moves. Math.Round with two arguments uses .NET's default midpoint rounding, which is to even, so a value such as 2.345 rounds to 2.34, not 2.35. Convert.ToDecimal and ToString depend on the current culture, which affects what counts as a valid decimal separator. The logging call and the constant it passes also stay as they are. Whether that constant fits a validation failure probably deserves its own look.

A test should pin down the behaviour on both sides of the rename for each of the four fields. Validating 3.456 should leave 3.46 in the box, and an integer input should come back unchanged. Unparseable input, including text with several dots such as 1.2.3, should leave the zero value and produce a log entry. A midpoint case should document the rounding mode that is actually in effect, so a later refactor into a shared helper has something to be checked against.